The trie word filter cannot be switched off: unInit does nothing, so filterWords keeps masking words afterwards. Calling init again with a new word list also marks the filter ready before the new list has finished loading. After unInit, text should come back unchanged. After a re-init, masking should apply only once the new list is fully built.

Today init overwrites _content and _tree and starts a thread running createTrieTree. That thread locks _tree, adds every piece of _content split on ';', and then sets _created to true. unInit is empty. Nothing resets _created, so after one build the flag stays true. A second init then swaps in an empty tree that filterWords uses while it is still half-filled. An older build thread reading the shared fields could also raise the flag for the wrong tree.

I'll have init and unInit clear _created and swap the fields under lock(this). The build thread gets its tree and content passed in and sets _created only if its tree is still the current _tree. Passing them in beats rereading the fields. My test wants three things: unInit returns input as-is, and text stays unmasked while a rebuild is blocked. Once the new list is built, only its words are masked.